The hero-selection menu test still checks that the chosen hero ends up in local storage under the local player data key. The active hero now persists through the server, so this check no longer matches how the game works. The test should instead prove that after picking an unlocked hero, a fresh login brings that same hero back as active. This protects the real persistence path players rely on.

Right now the test picks a locked hero, confirms it can't become active, then selects the Druid (id 2) on the hero tab, runs the start step, and asserts the active character id is 2. After that it reads bytes from ILocalStorageReader under "LOCAL_PLAYER_DATA" and deserializes them with PlayerProfileVO.Serializer to check the saved id. That second check ties the test to a local-save detail. Because the server now keeps the player's choice, it checks the wrong place, and it may pass or fail for reasons unrelated to what a player sees.

I'd rather test the behaviour than the storage format. After the first assertion I can dispatch LoadLocalPlayerDataSignal through GlobalContext, which probably acts like a re-login that pulls the profile from the server. Then I run menu.Start again and assert that menu.Profile.ActiveCharacter still has id 2. If the server dropped the choice, the reload would probably restore some default hero and the assertion would fail. That is the point to pin down. I'll add a short comment saying that this step stands for the next login.

Once local storage is no longer read, the imports for GameUtilities.Persistence.api and the effect-system VOs go away. I also expect the Multiplayer namespace to drop, but I need to confirm nothing else in the file uses it. The LocalPlayer.Signals namespace comes in for the signal. The test name should say "IsKeptByTheServer" rather than "IsSaved". Whether one run of Start for 1f is enough for the reload to settle still needs checking against the signal's handler.